Parked aircraft that are neither the player's plane nor part of an event scene throw a NullReferenceException every update when their engines are in the parking state. Engine sound emitters are only created for the player's plane or in event scenes, yet the parking branch always tries to mute them. This spams errors and can stop the rest of that frame's animation work for the aircraft. Parked AI or scenery planes should hide their flames and behave as before, with the sound muting happening only where sound emitters actually exist.

In the engine setup loop, turbineSEMaker and burnerSEMaker are created only when the object has a PlayerController or EventSceneMode is true. The comment there already warns that later code on the Parking branch assumes these emitters exist. For the left, right and center engine groups, that parking branch sets the burner and burnerInner scale to zero. It then calls GetComponent<AudioSource>() on both emitters and sets volume to 0. For any plane that skipped sound creation, the emitter references are null, so the first volume assignment throws. Everything after it in that update never runs, including the nozzle reshaping that follows.

I want to keep the behaviour for planes that have sound and make the parking branch tolerate planes that don't. The narrowest fix is a null check on each emitter before muting it, applied the same way in all three engine groups. Another option is to always create the emitters, perhaps silent, so the assumption holds. That would add audio objects to every AI plane, which the setup condition deliberately avoids, so I won't do it. I'm also not going to restructure the parking logic into a shared helper. The three blocks are parallel copies and stay that way. I'll update the setup comment so it says the parking code touches the emitters only if they were created, instead of saying it assumes they exist.

The turbine and burner checks are separate, so a plane missing only one emitter still gets the other muted. The flame scaling stays unconditional, because the burner children are not tied to the sound condition. I should still look at whether non-parking branches also dereference these emitters without a check. If they do, they would hit the same crash once a non-player plane starts its engines. I'll check the rest of the update, but I'm not changing those branches here unless they turn out to be reachable in the same way.

A test should put an AirPlaneAnime on an object without a PlayerController, with EventSceneMode false, and drive it into the parking state. It should assert that no exception is thrown and that burner and burnerInner end up at zero scale for left, right and center engines. It should also confirm that nozzle handling still runs afterwards. A second case with a PlayerController should confirm that both AudioSource volumes are still set to 0 when parked.